The gauge and display code is cluttered with casts and conversions that do nothing. Digit splitting wraps integer divisions in `(int)` before `Convert.ToByte`. The engine interpolation wraps decimal expressions and the `10M` literal in `(decimal)`. `Convert.ToByte((int) 0)` spells out the literal's type. Similar redundant conversions appear in the related gauge files. This noise hides which conversions actually matter, such as `Convert.ToByte` rounding an interpolated decimal. I want these redundant casts gone from this file and its siblings. Every byte sent to the hardware must stay exactly the same as today.

This file turns counts, channels and frequencies into per-digit bytes (`CMDS02_*`, `CH_*`, `FL_*`, `CHL_1`, `TCN_*`). It does this by dividing by 0x3e8, 100, 10 and 1 and passing each quotient through `Convert.ToByte`. Every quotient is first cast with `(int)`. The two engine interpolation methods do the same thing with decimals. They compute `num2` from `Value`, `num4` and `d`, then wrap an already-decimal expression in `(decimal)`. They assign `(decimal) 10M` to `num4` and fill unused `arrEngine` slots with `Convert.ToByte((int) 0)`. The UHF path casts `Digit(this.UHF_3) + 0x80` to `int` before converting it.

None of these casts changes a value, as long as the operands already have the cast's type. Dividing an `int` by an `int` literal is already integer division with truncation. An integer literal `0` already binds to the `int` overload. `Digit(...) + 0x80` is already an `int` once the addition promotes the operand. `10M` is a decimal literal. `Value` is decimal, so `(Value - 150M) / num4 * d + Byte60` is decimal whatever integral type `Byte60` has. The casts are pure noise, and they make the one meaningful conversion harder to see. That conversion is the final `Convert.ToByte(num2)`, which rounds to nearest with ties to even, as the comment says.

The risk lies in the operand types, so I check them before dropping anything. If `num` or `number` were `decimal` or `double` instead of `int`, removing `(int)` would change the result. `Convert.ToByte(decimal)` rounds instead of truncating, so 1999 / 1000 would become 2 instead of 1. I need to confirm that `num` and `number` are declared `int` in each of these methods. The lines `num -= this.CMDS02_1 * 0x3e8` and the `num >= 0` branch are consistent with an integer, but the declaration is what settles it. I also need to confirm that `num4` and `num2` are declared `decimal` and that `Digit` returns an integral type. If any of these differs, that cast stays.

I considered reworking the digit splitting to use modulo arithmetic, or replacing `Convert.ToByte` with plain `(byte)` casts. I reject both. `Convert.ToByte` throws on out-of-range values where a `(byte)` cast wraps silently. Changing either would alter what the hardware receives, and this task only removes noise. The comments about large counts, tens values of 10 or more, and the 0x80 high bit describe current behaviour. They have to stay accurate after the cleanup, so the rule is to drop casts only and leave the arithmetic and comments alone.

The sibling files need the same treatment. That covers `Convert.ToByte(E)`, `Convert.ToByte(R)`, `Convert.ToByte(Value)` and `Convert.ToByte(xPos)` where those are already bytes, `(byte)(iByteArray)`, and `Convert.ToSingle` on values that are already `float`. It also covers the `(float)ValueSpread` casts in the oxygen interpolation. For that last one, I must confirm `ValueSpread` is a `float`. If it were an integer, removing the cast would leave the division floating-point only if `Oxy - arrOxy[n]` is a float. Conversions that actually parse or narrow stay, such as `Convert.ToByte("0")` and `Convert.ToByte(myValue)`.

A test should pin the emitted bytes, not the source text. Digit splitting should give the same digit bytes before and after, for example 1200 giving 1, 2, 0, 0. The engine interpolation should still produce 160 for 155 with `Byte60` = 150 and `Byte70` = 170, and 154 for 152. A value landing exactly on .5 should still round to even. The UHF third digit should still carry the 0x80 bit, and the zeroed `arrEngine` slots should still be 0.